Passing focus through a numeric field whose value has more decimals than the field shows changes that value. If the field shows 0.5 while the real value is finer, leaving the field rounds the value to the shown text. Merely moving through a field must not change its value.

Right now the Leave handler on a numeric field always parses numeric.Text with the current culture. When the parse works, it clamps the result between Minimum and Maximum and writes it back to Value. The handler is there because Mono may not commit what the user typed when the field loses focus. The trouble is that Text holds Value rounded to DecimalPlaces. So when no one has typed anything, leaving the field still writes back the rounded number, and the precision is lost.

I want to keep the Mono workaround but skip the write-back when the text is just the shown value. I do that by comparing Text with Value formatted as "F" plus DecimalPlaces in the current culture, and parsing only when they differ. This also covers text that was typed and happens to equal the display. Rounding it would do nothing useful, so nothing is lost by skipping it. The test sets the amplitude text to "0.5" and moves focus through two other editors, with DoEvents after each move. It then checks that Generator1AmplitudeVolt is still 0.5, so the value must come through that passage unchanged.